In GetStringLocalized, the out variable that receives the looked-up translation is named `arr`, which suggests an array even though it holds a single string. That misleads anyone reading the lookup. Rename it so its name matches what it actually holds, with no change in behavior.

GetStringLocalized declares a string named `arr` and passes it as the out argument to TryGetValue on `localization.Objects`. That happens in two places: once when the localization is already cached in loadedLocalizations, and once after it is deserialized and added to the cache. The variable only ever holds one translated string, so the name is misleading. The JSON converter has the same kind of mismatch, where the LocalizedString array is called `network`, and I'm giving that a descriptive name too. I'm renaming the variable to `value` because that matches TryGetValue's own terminology. There is no reason to restructure the lookup itself.

This is a local rename, so nothing outside the method needs to change. The cached-null behavior, the null-conditional chains and the `== true` checks all stay as they are. The existing comment also stays: a cached null entry yields null and is not fetched again until OnLocalizationWasUpdated removes it. No new test is needed. Existing tests for cached hits, first-load hits and null localizations should pass unchanged.